The static-field getters for MatchGraphicsLoader's nested __c class (its singleton and the cached Func<bool> delegate) pass an explicit void* cast to il2cpp_field_static_get_value. This is noisy and inconsistent with how callers elsewhere are moving. The getters should read the same values without the casts.

Each getter starts from a zeroed IntPtr local. It hands that local's address, cast to void*, to IL2CPP.il2cpp_field_static_get_value. It then wraps the result through Il2CppObjectPool.Get, and a zero pointer yields null. The (void*) cast adds nothing, because a typed pointer converts implicitly to void* in C#. The same cleanup is probably happening in other generated bindings, such as a bool static getter elsewhere that drops its cast the same way. I want these two accessors, NativeFieldInfoPtr___9 and NativeFieldInfoPtr___9__13_0, to match that style.

I'm only dropping the cast. The local, the null check on IntPtr.Zero and the pool lookup stay as they are, so behaviour should not change. I still need to confirm the il2cpp_field_static_get_value overload in use accepts &intPtr without the explicit cast. If it is generic, or typed differently than I assume, the build will show it. A test would read both properties before and after the fields are set, and expect null first and then the pooled wrapper.